The grading point dependency table entry is still written against storage and undo helpers that the rest of the pattern data code does not use. Its Save asks a generic schema for its version, and its Load, property setters, change event and undo hook call helpers that the surrounding code handles differently. Please bring it in line with the other pattern data entries. It should get its own entry in the storage schema so its version can be looked up by name, and it should save, load, record undo and report changes the same way its neighbours do. The file format must not change.

Right now `Save` asks the schema for the version under `Saving.Schema`. It compares the result against `Saving.Version_2` and `Saving.Version_3`, writes attributes keyed directly by `AttributeType`, and throws `InvalidExportVersionException` for anything else. `Load` reads the version with `GetAttributeInt32` and parses the two grading point keys with a `TryGet` extension. When the version is unknown it reports `Strings.UnsupportedModelVersion`. The setters call `_replayer?.Enqueue()`. The change event uses `_weakEvent.Raise` with `EventArgs<>.From`. Undo goes through `CurrentDataTaskManager.Instance`, `Process` reads `DataTaskPropertyGroup`, and an unexpected case throws `Exceptions.UnsupportedSwitchCase()`. These are probably not the names this codebase uses. The fix is to speak the project's vocabulary, not to add behaviour.

The most important part is the schema lookup. `IStorageSchema` looks a version up by the member's name, so the grading point dependency needs a member of its own in the storage component enum, named `GradingPointDependencyRef`. `Save` then asks for `StorageComponent.GradingPointDependencyRef`. I will also update the enum's summary comment so it lists the grading point dependency. I could add a small `Saving` shim that maps the old names, which would leave this class nearly untouched. That would keep a second set of names alive for a single class, though, and the other entries such as `WideningRef` and `CombAndClampData` probably already use the enum directly. I would rather match them.

The comments call the two versions "< Version 3" and "Version 3". So I compare against the literals 2 and 3, which most likely keeps the same values the constants had. Attribute names become `AttributeType.x.ToString()`, which keeps the written names `v`, `t0` to `t3` unchanged. Kind and orientation are still written as enum names, so the warning about renaming members stays. The unsupported-version branch throws `NotSupportedException`. The version attribute is still written before that check, so a rejected version leaves `v` on the node. I keep that order and its comment as they are. Version 2 still returns null without touching the node.

On the load side, `ReadVersion(AttributeType.v)` replaces the integer read, and `Key16.TryParse` replaces `TryGet` for `t2` and `t3`. A key that fails to parse still reports an `or_element` error and breaks out without assigning. For an unknown version, the default branch reports `AttributeType.v.ToString()` as the offending name with `or_root`, whereas the other `AddError` calls pass the `AttributeType` value itself. `Load` still returns true in that case; I am not changing that. The new helpers probably come from `Lanvemex.Vision`, so I need that `using`. I should confirm that `ReadVersion` returns `Int32?` with the same missing-attribute semantics as the old read.

In the setters, `Enqueue` becomes `SetModified`, and the event fires through `FireEvent` with a freshly constructed `EventArgs<GradingPointDependencyRefProperties>`. Undo recording moves to `TransactionManager.Instance`, which may still be null; the comment needs the new name. `Process` switches on `dataTaskRef.Property`, and its fallthrough throws a plain `NotSupportedException`. I still need to check that `AddDataTaskElementIfTransactionIsOpen` keeps the same signature on `TransactionManager`.

Tests should cover several cases. Saving at version 3 should give exactly `v`, `t0` to `t3`, with enum names and keys that load back to equal values. Version 2 should return null and leave the node untouched. Any other version should throw `NotSupportedException` with `v` already set. Loading a node with an unknown version should report an error and still return true, and a malformed `t2` should report an element error. Each setter should mark the replayer modified, raise the matching property event, and undo and redo correctly through `Process`.